Creating a parameter value from a plain whole-number literal, such as 43 for a parameter whose type is an unsigned code, keeps the literal's own type instead of the parameter's numeric type. Such a value then does not behave as the parameter's type expects. One case is the 9400's fault reset, which should write the code 43. Values that fit should be taken in the parameter's type. Values that do not fit should still be refused as they are today.

Today CreateParameterValue checks that the parameter is not null and passes the given object straight into a new ParameterValue. An int literal therefore stays an int even when the parameter's ValueDataType is, say, an unsigned type. The value's type then does not match the parameter's. Where the caller writes a small reset code like 43, nothing adapts it. I'll normalise the value before building the ParameterValue. Only integral inputs from SByte to UInt64 are touched, and only when the target is a numeric type from SByte to Decimal and differs from the value's type. Strings, floats, booleans, nulls and non-numeric targets pass through untouched. The conversion uses Convert.ChangeType with the invariant culture.

When the number does not fit, for example a negative value into an unsigned type, I catch the OverflowException and return the original object. Whatever check refused it before still refuses it, so the error is not hidden or moved. A fault-reset test for the 9400 expecting "43" should pin the fitting case down. An out-of-range literal should still be rejected.